Two focus and layout bugs in the BKPanel style code need fixing. First, when the panel's menu is visible but has no items, the width calculation throws. It should instead treat an empty menu as contributing nothing. Second, when keyboard focus leaves a nested panel and returns to its enclosing panel, the enclosing panel is not marked as directly holding focus. Its focus styling stays wrong until focus moves again.

In the width calculation, the menu branch is an else-if after the title branch, and runs when that branch does not and part_Menu is visible and Menu is non-null. It then reads Menu.Items[0] unconditionally, so an empty Items collection throws; the existing comment even admits this. The simplest fix is to add a count check to the branch condition. The whole branch is then skipped for an empty menu, which leaves requiredTitleOrMenuWidth as it would be for no menu. Guarding inside the branch would just duplicate that.

The second bug is in OnPropertyChanged. The code that reacts to IsKeyboardFocusWithin changing walks up the visual tree from this panel, but when this panel loses focus, nothing gives IsKeyboardFocusWithinThisPanel back to the nearest enclosing BKPanel. So when focus goes out of a nested panel into its parent panel's own content, the parent never becomes the direct focus holder. I will handle the case where the new value is false. I walk VisualTreeHelper.GetParent upward and stop at a Window or the first BKPanel. If that panel still has keyboard focus within it, and PanelChildWithKeyboardFocusWithin reports no child panel holding focus, I set its flag to true. If focus moved into a sibling nested panel, the child check leaves the ancestor alone. Stopping at Window keeps the walk bounded. Tests should cover an empty menu not throwing, and focus returning from a nested panel to its parent setting the parent's flag.